The troop-training window is out of step with the reworked shared GUI and game enums: it still uses the old training-type enum and the old default show mode. Every window should open in the same exclusive mode by default. The normal/elite selection should behave as it does now: normal wins when both toggles are on, and the previous type is kept when neither is on.

Today GUIWindow_TroopTraining stores its selection in a `TrainingType` field using `TYPE_NORMAL` and `TYPE_ELITE`. `SetTrainingType` reads the two toggles, and the two `IsTrainingType…` helpers compare against those members. Its `Show` override defaults to `EGUIWindowShowMode.Normal`, ignores the target and passes null to the base. The shared enums are being consolidated, probably to `ETrainingType` with `NORMAL`/`ELITE` and a show mode of `Exclusive`. Sibling windows are moving their assorted defaults (`Normal`, `NormalWithoutBlackBack`, `SwitchParentWindow`, `WaiteUntilFullyLoaded` and others) to `Exclusive` in the same pass. I'm changing the references rather than adding a local alias, so the codebase ends up with one enum and no duplicate meanings.

Making `Exclusive` the default is a behaviour change for any caller that omits the mode, so I'll check call sites that relied on the old default. The override still ignores `target` and passes null. The branching in `SetTrainingType` stays identical. One edge case: `trainingType` is never initialised, so before any toggle is on it holds the enum's zero value. I need to check which member that is in the new enum so the first-open state doesn't flip. Tests should pin down three things: normal wins when both toggles are on, the previous type is kept when neither is on, and a parameterless `Show` uses `Exclusive`.